When a backpack item's sell id has no backpack config, setting up the avatar backpack row throws a null reference on the material count, even though the labels and icon already cope with a missing config. The row should still render, showing zero required materials and no progress, so that one bad config entry doesn't break the backpack list.

In the setup method I fetch the config with ConfigManager.GetBackpack(info.on_sell.id) and null-check it before reading the icon and labels. A few lines later I read config.Materialcount directly, which throws whenever the lookup returns null. The existing comment even says only the labels and icon are guarded. The fix is to guard the material count too: needMaterial becomes zero when config is null, and progress becomes 0f in that case rather than dividing haveNumber by needMaterial. I compute progress from the config check, not from needMaterial being zero. That leaves the valid-config path exactly as it is now, including any config that legitimately has a zero Materialcount, which I'm not changing here. I'll also update the comment.

With no config the slider shows empty and the label reads haveNumber over 0. HaveMaterialNumber is still called for the id, and I'm assuming it handles an unknown id. CanMake starts out false, but the code that decides whether the row is makeable comes after this part and still needs a look, so I'm not sure yet that it stays false at zero progress. A test should bind an item whose id has no config and check three things: no exception, progress 0, and a label of count/0. A second test with a valid config should check the progress ratio is unchanged.